The site navigation menu for a channel lists survey items twice, once under the survey group and again under the group after it, while statistics items never appear. Each pub type should show once, in its own group, so admins can reach statistics pages.

Each group in SiteNavigation's tree is built by calling pbll.Select_Where with a "PubIsDel=0 and PubSiteID=… and PubType=N" filter, then writing a hidden level-2 row if any results come back. The block at this point still filters on PubType=4. That is probably the value the survey group's query above it uses, which would be copied here by mistake. So survey entries show up a second time in what is probably the statistics group, and type 5 entries are never fetched. The fix is to change that one filter to PubType=5. The row-building code that follows stays the same, so the markup keeps its current shape.

I should check that no other group query repeats a type, and that none is skipped. A test should add one pub of type 4 and one of type 5 to a new node. It should then assert that each name appears exactly once in the menu, with the survey under "问券调查管理" and the counter after "统计管理".